Serializing a color to JSON fails when the color is built from channel values instead of taken from the named constants. For example, a color made from red 0, green 0, blue 255 should be written as "BLUE". Today the lookup doesn't find it. Any color whose value matches a named entry should serialize to that name.

`ColorJsonConverter` builds `fromColor` as a `Dictionary<Color, string>` keyed by the named `Color` constants. `EnumToString` then looks up the incoming color directly. `System.Drawing.Color` equality compares more than the ARGB value: it also compares whether the color is a known or named color. So `Color.FromArgb(0, 0, 255)` is not equal to `Color.Blue`, and the indexer throws instead of returning "BLUE". The fix is to key the map on `ToArgb()`, both when it is filled in the static constructor and when it is read in `EnumToString`, including the fallback to `Color.Black`. Comparing by value is what the converter means to do. Normalizing each incoming color back to a named one would be more work for the same result.

One side effect is that names sharing an ARGB value now map to a single key. The constructor already uses indexer assignment, so this won't throw, but the last entry in `colorPairs` wins. I should check that the name that wins is acceptable. Colors with no matching name still throw, as they do today. A test should serialize `Color.FromArgb(0, 0, 255)` and expect "\"BLUE\"".